The top-menu main panel is out of step with the rest of the client. Other panels and data parts now name data queries, panel ids, resource-update priorities and the server clock through one shared set of identifiers, but this panel still uses older names: a message id where a data id belongs, an old panel-define class, an old priority enum, an old money-bar state and an old namespace for server time. It should use the shared identifiers like everything else, so the project builds and the panel asks for the right player data, checks the menu panel, greys the book button and hides the money bar as before.

When the panel opens, it hides the coin widgets and sends a data query for the player base with `MsgID.DataQuery` as the id. That is a message id, not a data id, so this query probably never reaches the player-me data the way the other panels' queries do. Other callers now pass `LJDataGlobal.IdDtPlayerMe` with the same `LJDtPlayer.QPBase` parameter, so I use that and keep `OnDataQuery` as the callback. The rest are renames in the same spirit. The menu toggle checks whether the menu panel is showing through `LJUIPanelDefine`, and elsewhere panels are addressed as `(byte)LJUIDefine.PanelId.X`. The book button checks `ResPriority.AvatarFirst`, and the player data part now passes `LJResUpdatePriorityType` values straight to `IsPriorityDone`. The server-time field reads `LJTime` through `Cymevel.Mercenary2.Data`, which should now be `Cymevel.Mercenary2.LJTime`.

The money-bar case needs care. The top menu bar is hidden when `moneyPanelState` equals `MoneyState.Hide`. The state meaning "no money bar" is now `MoneyState.None`, so the comparison has to use it, or the bar stops hiding. I only swap the compared value. The other states still choose their coin the way they do now. I should check that whatever sets `LJUIDataUITopMain.moneyPanelState` also uses `None` for this purpose. Casting the old enums to int would not compile either, since `IsPriorityDone` now takes `LJResUpdatePriorityType` values, and this panel would be the only place still on the old names, and the point is to have one vocabulary.

Once it builds, a test should confirm four things. The player-me query answers into `OnDataQuery`. Toggling the menu sets `IsFullBack` only when the menu panel is not already showing. The book button is grey until the avatar-first priority is done. A `None` money state hides `topMenuTran`.